When the supplementary-file screens (FICHSUP and FICHSUP OQN) refresh their transmission indicators, a status query that completes without error but returns no status crashes the refresh. Then the remaining indicators are never updated. A failed query is already handled and shows INDETERMINE. An empty answer should be handled the same way: that indicator shows INDETERMINE and the following queries still run. This matters because an establishment with nothing transmitted yet for a file type is a normal case. It should not break the display of the other file types.

Each of the two refresh paths declares one `TransmissionStatut statutTrans`, initialised to null, and reuses it for a series of awaited `DruidesInfos.TransSrv.GetEtatTransmission` calls. The FICHSUP branch covers RIHN, LAC, PPCO, SMUR, USMP, PCR, VACCINATION and MONKEYPOX. The OQN branch covers RIHN, PPCO, PCR, VACCINATION and MONKEYPOX. Each call sits in a try whose catch assigns a fresh `new TransmissionStatut()`. Right after the call, `statutTrans.Etat` is passed to `Common.Utils.ToEnum` with `EtatTransmission.INDETERMINE` as the fallback, and the result is pushed into the matching `ucEtatTransmission` control. For RIHN, one status feeds both the Rihn and RihnBis indicators.

The gap is that the catch only covers exceptions. If `GetEtatTransmission` returns null normally, `statutTrans` becomes null. Dereferencing `.Etat` then throws a NullReferenceException, and that line is outside the try. The exception escapes the refresh, so every indicator after that point keeps its old state. I probably need to check whether the service returns null when there is no record for that process code, period and FINESS. Either way, the caller should not assume a non-null result.

The smallest fix that keeps the current style is to coalesce the awaited result inside the try with `?? new TransmissionStatut()`. The null case then ends in exactly the same object the catch produces, and `ToEnum` maps its empty `Etat` to INDETERMINE. Other options exist. I could use `statutTrans?.Etat` at each use site, but that adds the check in two places for RIHN and touches the long control-path lines. Wrapping the indicator assignment in the try as well would hide real UI errors, such as a missing control name. Changing the service to never return null might be cleaner, but the service is used elsewhere and I don't want to change its contract here. Keeping the normalisation on the same line as the call means both failure modes converge before any read.

On edge cases, the RIHN block stays inside its period condition. When that condition is false, statutTrans is still null and nothing reads it, so that is fine. Because the variable is reused, a null answer must not leave the previous query's status in place. Coalescing assigns a fresh object whenever the answer is null, so no stale state from an earlier file type can leak into the next indicator. I'm assuming `ToEnum` returns the default for an unset `Etat`. The existing catch already relies on that, so the behaviour matches the failed-query path.

Beyond the calls themselves, only the comments above each `statutTrans` declaration need updating. They should say that a query which fails or returns no status both show INDETERMINE. All the calls in both branches need the same treatment so the two screens behave the same way.

A test should stub `TransSrv.GetEtatTransmission` to return null for one process code, say LAC, and a real status for the others. It should then assert three things: the LAC indicator shows INDETERMINE, the indicators after it (PPCO through MONKEYPOX) get their stubbed states, and no exception escapes. A second case returns null for RIHN within the allowed period and checks that both the Rihn and RihnBis indicators show INDETERMINE. The same pair of checks should run against the OQN screen.